The public reserve-time listing hides the name, mobile and national code of patients on booked slots, but slots booked by guests still return the guest's first name, last name and mobile. Guest details should be masked the same way, while those slots still show as booked.

Right now the masking loop in this method only picks up items where PatientId has a value. For those it sets PatientFullName to "Reserved" and replaces mobile and national code with "-". A guest booking probably has no PatientId. Its identity sits in GuestFirstName, GuestLastName and GuestMobile instead, so those slots skip the filter and go out to anonymous callers unchanged. I'll widen the filter so it also matches items with a non-empty GuestFirstName, and I'll blank the guest fields along with the patient ones.

I'm setting GuestFirstName to "Reserved" rather than clearing it. Clients probably use a non-empty guest first name to tell that a slot is taken, and an empty value would make the slot look free. A guest row that has only a last name or only a mobile would still not be masked, so I should check whether such rows can exist. Tests should check three things. A guest-booked slot comes back with "Reserved" and "-" values. A patient slot still comes back masked. An unbooked slot stays untouched.